On the asset form's History tab, the buttons to open the selected history entry and to open the complete history do nothing useful: the asset presenter never hooks them up. Users need to open an entry's detail, or the full history of the person in that entry, straight from the asset, without going through the personnel screens.

The asset presenter wires the service log control's events to handlers, but none of AssetHistoryControl's events. So OpenHistoryRecordClicked and OpenCompleteHistoryClicked fire into nothing. The history control also sends the row's Asset_ID as the sender for the complete-history button. An asset-wide history is not what the existing history form presents. PersonnelHistoryFormPresenter already takes an ID plus a flag for one entry versus complete history. So the complete-history button should carry the entry's Personnel_ID instead. A move between locations has no person, so the control returns early when Personnel_ID is null rather than trying to convert DBNull. I'll update the control's summary comments to match.

In the presenter I'll subscribe both events with small lambdas that cast the sender to int and open PersonnelHistoryFormPresenter. I'll pass false for a single record and true for the complete history, reusing the existing form instead of building a new asset-history view. I'll also extend the class summary to mention history entries. What the record button sends as its sender still needs a look, to confirm it is an ID that the personnel history presenter accepts. A test should check three things: a selected row with a person opens that person's complete history, a location-move row does nothing, and opening a record passes the selected ID.